The CFF font parser and the helpers it uses lean on members whose names say nothing: FontValidator.h, ai, c, ao, bh, ae, ad, ak, aa and ByteArrayCopier.k. Anyone reading the charstring interpreter or the DICT reader has to jump to each helper to learn what error is being raised or what copy is being made. This slows down reviews of subroutine, blend and operand checks. The helpers should have names that describe what they do, so that the parsing code reads as plain intent. Behaviour, messages and exception types must not change.

The charstring interpreter in CffFont checks several things as it walks a program. It checks subroutine depth against MaxSubrDepth. It checks that the operand stack holds at least info.ArgumentCount values. It checks that a local or global subroutine array exists and that the biased index falls inside it. It checks that a blend has a nonzero regionCount and enough operands. The font loader checks that charStrings and fontDicts were found, and the DICT reader runs its own operand count and blend checks. Each failure calls a static helper on FontValidator, and every one of those names is a letter or two: h, ai, c, ao, bh, ae, ad, ak, aa. The same goes for the byte copy out of unmanaged memory, ByteArrayCopier.k. The code works, but a reader cannot tell from a call site what it raises.

The need here is readability, not a bug. I want each name to say what its helper does. For the validators I'll use a Throw prefix plus the condition: ThrowSubroutinesTooDeep, ThrowCharStringOperandCount, ThrowNoSubroutines, ThrowSubroutineOutOfRange, ThrowNoVariationRegions, ThrowNoCharStrings, ThrowNoFontDicts, ThrowDictOperandCount and ThrowDictOperandType. The copier becomes CopyFromPointer. The doc comments already on these helpers back the names up. For example, the copier's comment says it copies length bytes from unmanaged memory into a new array. The same pass also covers StreamHelper.bk, which becomes ReadExactly, the DateTimeConstants field s, which becomes LongDateTimeEpoch, and the other FontValidator members such as z, d and bk.

I could add well-named wrappers and keep the short names as aliases, but that keeps the noise and splits call sites between two spellings. Since every member is internal, a straight rename is safe to do inside the assembly. The call sites still need to stay as statements after an if rather than become throw expressions. The helpers return void and always throw, so the code after them is unchanged. Folding them into throw expressions would be a separate change with its own effect on flow analysis.

Some helpers share a shape. ai and ak both take an operator, an expected count and an actual count, but one is for charstrings and one for DICT data. I need to keep them distinct, so that charstring sites map to ThrowCharStringOperandCount and DICT sites map to ThrowDictOperandCount. In the blend paths the expected count is computed, blendCount in the charstring case and num3 in the DICT case, and that value has to keep flowing into the message. bh appears in both paths and maps to ThrowNoVariationRegions in both.

ByteArrayCopier.k is used widely: TagWriterBase, TableTagBlock, glyph and bitmap table readers, the OS/2-style Panose read, SVG documents, and the CFF subset code for private dicts, FDSelect, charset and encoding data. All of these have to move at once or the build breaks. StreamHelper.ReadStream calls bk, and baseTime is defined from s, so those two get updated as well. A search for the old names across the project is still needed, since more files call these helpers.

Because nothing should change in behaviour, the tests should pin down that malformed CFF data still throws the same exception types with the same messages. That means a subroutine recursion past MaxSubrDepth, an out-of-range subroutine index, a callsubr with no local subrs, too few operands, and a blend with zero regions. A round trip that copies table bytes through CopyFromPointer should also produce identical output.